Localized text across the UI is fetched through more than one lookup, including a generic GetString on Localizer and unclearly named methods on other localizer classes. In the management endpoint view this covers the test button caption and tooltip, the page label, the info banner and the message boxes shown after a test. Every UI string should go through one clearly named translation call, so the code reads the same everywhere and is easier to search and maintain. What users see must not change: the same keys should give the same translated text.

In this view, setup and the test callback both call Localizer.GetString with English literals. The literals cover the "Test Management Endpoint" button caption and its SuperTip, the bold label caption "Management Endpoint", the InfoBanner text, and the success message box with its title. The failure branch builds its text with string.Format, joining subMessage, a newline and Localizer.GetString(message), and passes a title that is worked out earlier in that branch. Elsewhere the same job is done under other names, such as CategoryNameLocalizer.smethod_0 and Localizer.smethod_0 in a settings page, so there is no single entry point for translation.

What I need is one consistent call that names its purpose. I plan to use Localizer.Translate at every site. GetString sounds like resource plumbing, and the smethod_0 names say nothing at all. A single call also lets anyone find every translated string with one search.

I could keep GetString and add Translate as a thin alias, or leave this file alone and only tidy up the smethod_0 callers. Either way the split stays, and new code would go on using whichever name the author found first. So I am changing each call site here in a mechanical way. The key strings stay as they are, so existing translation tables should still match. I am not changing the format string, the argument order, MessageBoxButtons or MessageBoxIcon, the ResourceCatalog images, or any handler wiring.

There are a few things to watch. The failure branch passes a runtime string, message, rather than a literal. Translate has to treat it the same way GetString did, which probably means handing back the input when no translation exists; I still need to check that. "Management Endpoint" is used both as the label caption and as the message box title, so both uses still share one key. Other files pass accelerator strings like "&Search" through StripAccelerator and AppendColon, and one passes String.Empty to the lookup. Translate has to give the same results there for those helpers to keep working. Some files may also need an extra using directive for Resources to reach Localizer.

The same replacement has to happen in every other view, dialog and settings page that calls GetString or the smethod_0 variants, including places that used CategoryNameLocalizer for category names. I also need to check whether GetString can be removed afterwards or should stay for a while. A test should check that Translate returns the same text GetString did for a sample of these keys, in the default language and in at least one translated language. It should also check that an unknown key, like the runtime message here, comes back in a usable form. A simple search for leftover GetString or smethod_0 calls would confirm the change is complete.